Assignment push notifications fail or come out garbled when a subject group name or assignment title holds a double quote, a backslash, a line break, or non-ASCII text such as Arabic. The notification payload is built by hand as a JSON string, so these characters either break parsing or turn into mojibake. This is seen when assignments are uploaded, graded or corrected. Notifications should reach teachers, students and parents with the exact subject and title text the user entered, whatever characters it contains, and the serialized notification JSON should keep the same characters.

In the assignment notification paths, the code builds a JSON string by concatenating `SubjectGroupName` and the assignment title directly between literal quotes for the `Aname`, `Ename`, `Amessage` and `Emessage` fields. It then passes that string to `JsonConvert.DeserializeObject` and casts the result to `JContainer`. This happens when a role 2 user uploads an assignment, where the title comes from `readerNotifications`. It also happens in the two "graded" branches that run when `json == null`, and in the graded/corrected payload that also carries `Teacherid`, `StudentID` and `POSTING`. Separately, `ModelCommandB` and `ModelNotification` objects are written through a serializer into a `MemoryStream`, and the bytes are turned back into a string with `Encoding.Default`.

There are two faults here. First, any `"` or `\` in a title, or a control character such as a newline, produces invalid JSON or changes its structure. The deserialize call then throws and the notification is lost. Titles come from user input, so this happens in practice. Second, the serializer writing into the stream probably emits UTF-8, judging by its use here, though I should check how `jsonSerializer` and `serializer1` are built. Decoding those bytes with `Encoding.Default` uses the machine's ANSI code page, so any non-ASCII character is mangled before it goes into `jsonCommandB`, `json2` or `jsonTeacher` and on into `NotificationData`.

For the first fault, I am choosing the smallest fix: wrap each interpolated string value in `HttpUtility.JavaScriptStringEncode`. Without the quote-adding overload, it returns the escaped contents with no surrounding quotes, and the code already supplies those. A cleaner option would be to build a `JObject` and set properties, and Newtonsoft is already in use here, so that would work. But these payloads mix in literal suffixes such as " assignment uploaded", integer fields and ternaries. Rewriting every builder would widen the change and risk small differences in the payload shape. Escaping keeps the output byte-for-byte the same for ordinary titles. `HttpUtility` needs `System.Web`, so I need to confirm that the using directive and assembly reference are present. The numeric fields `InboxBadge`, `BadgeB`, `StudentID` and `Teacherid` come from `getInt`, from integer variables or from a literal `0`, so they need no escaping. The literal "graded"/"corrected" text is a constant.

For the second fault, I am replacing `Encoding.Default` with `Encoding.UTF8` in all three places where stream bytes are decoded. I will not also touch the serializer setup, since switching to UTF-8 decoding is the only change needed if the writer already produces UTF-8.

On edge cases, a null title or group name: `getString` has defaults ("Homework"), and `JavaScriptStringEncode` returns an empty string for null, so a null `title` in the graded paths no longer risks anything worse than an empty field. The encoder also escapes `<`, `>`, `&` and `'` as `\uXXXX`. These are still valid JSON escapes, and Newtonsoft decodes them back, so the final values are unchanged. Arabic characters are not escaped, and they pass through intact as long as the later sending step serializes them correctly, which I assume it does.

A test should build each payload using a title that contains a quote, a backslash, a newline and Arabic text. It should assert that deserialization succeeds and that `Amessage`/`Emessage` round-trip exactly. A second test should serialize a `ModelNotification` containing non-ASCII text and check that the resulting string matches the input characters.